Numeric lists in IFR fields are parsed badly in two ways. A separator with spaces around it, such as "2, 3", or padding around the value, such as " 1,, 3 ", yields extra zero entries in the binary output. On a machine with a non-English locale such as German, decimals like "2.5" are misread and the comma-joined text output uses commas as decimal marks. The output should not depend on the user's locale. A comma or run of spaces should count as one separator. An empty slot between two commas should still produce a value.

Today emitDouble and emitInt32 split the text on the character set space and comma, keeping empty entries. Each piece that is empty or whitespace takes the IsNullOrWhiteSpace branch, so "2, 3" becomes three entries and " 1,, 3 " becomes six. The only empty entry that is meant to be kept is the one between two adjacent commas, which the test expects as 0 in "1,,3". Separately, double.Parse and int.Parse use the current culture, and so do the two AppendFormat calls that join values with commas. Under de_DE that misreads "2.5" and prints decimal commas, which clash with the comma separator.

I'll replace the character array with a compiled regex that treats a comma with optional spaces on either side, or a run of spaces, as one separator. I'll apply it to the trimmed string. StringSplitOptions.RemoveEmptyEntries is the obvious alternative, but it would drop the deliberate empty slot in "1,,3". With the regex, " 1,, 3 " yields "1", "", "3" and "2, 3" yields "2", "3". All parsing and formatting gets InvariantCulture passed explicitly. An all-blank field trims to an empty string and still gives a single empty entry, the same as today's empty input probably does.

The test input gets padding and a spaced separator. The child process runs with LC_ALL set to de_DE.UTF-8, so a culture-dependent parse would fail, assuming the runtime honours that locale. The expected bytes are ints 1, 0, 3 and doubles 2.0, 3.0, 2.5. That makes the reported size 64 bytes rather than 56.